The library's collections misbehave in ways callers hit directly. A `foreach` that stops early leaves the next loop over the same `Languages` starting part-way through. Removing the last remaining language reports failure even though the list empties. A `Languages` built from an array of languages throws that array away and holds only English. The other collections (inputs, outputs, dictionary sections, zones) need the same checks. Zone data written as CSV must give one correctly quoted record per zone, even when a name or its text contains commas, quotes or line breaks. Tests should pin all of this down.

In `Languages`, `GetEnumerator` returns the collection itself, so every loop shares one cursor. If I break out of a `foreach` and then enumerate again, for example through `Cast<Language>()`, the second pass starts where the first stopped. The fix there is to return a fresh enumerator over `LanguageCollectionArray`, so each loop keeps its own position. The other collections the tests touch (`DocInputs`, `OCRUserDictionarySection`, `OCRUserDictionary`, `Zones`) probably have the same self-returning enumerator. That still needs a look in each class, but the tests will show it either way.

`Languages.Remove` copies the array into a shorter one when more than one language is left. When only one is left it calls `Clear()` and leaves `retVal` false, so the caller is told the removal failed even though the list is now empty. Setting `retVal` to true on that branch is the direct fix. Bounds checking does not change: an index outside the array still returns false, and the existing `Remove(5)` assertion keeps covering that. In the test I replace the `Clear()` call with a second `Remove(0)` and expect true, then a count of 0. I also check that removing the last input, output, dictionary section and zone empties each collection.

The constructor goes through `initializeObject`, which stores the array it is given and then calls `Clear()` and adds English, so every new `Languages` holds only English whatever it was passed. I could drop the default entirely, but the parameterless path relies on getting English enabled. So I keep the default only when the array is empty and fix the doc comment to match. A test building `Languages` from a single French entry should see French at index 0 and a count of 1.

For the enumerator tests I write a bare `foreach (...) break;` before each `Cast<>` assertion. That is the smallest form of the bug: an abandoned loop that must not disturb the next one. I add this for languages, doc inputs, spelling words in a section, dictionary sections and zones. For the section I also remove the last word and check that `ToSpellingWordVector()` comes back empty, and that `dictionary.Remove(0)` returns true with a count of 0.

The zone CSV test builds one zone whose name is `Total, net` and whose text holds a comma, a CRLF and embedded double quotes. I mark it `ZoneDataFound`, turn off `CsvHeader`, and write with `CreateZoneDataFile`. The file should start with the quoted name, followed by page 1 and the coordinates 10, 20, 300, 40. It should end with the text quoted and its inner quotes doubled, then a single CRLF. I only assert the start and the end, because the fields in between are not what this test is about. Whether the current writer already quotes this way still needs checking against the CSV code.

Related changes go with this. `OCREngine`'s finalizer should call `Dispose(false)`, and `Dispose()` should suppress finalization. A converter property that a converter lacks should not stop the options after it. The user dictionary the engine builds should go to a temporary file rather than overwriting the user's word list at `UserDictionaryPath`. The per-document loop should restore its original image processing settings for each document, and should keep an earlier document's error when a later split succeeds. A zone lookup should skip null entries. None of these belong in this test file, but they ship together.